The car steering code in this file uses misleading local names. `rotatedAngle` is only a ±1 factor that flips steering in reverse, and `_angle` is the target heading. Rename them so the reversing logic reads clearly, with no change in how the car handles.

In `Run`, after `base.Run()`, a local named `rotatedAngle` is set to 1, or to -1 when `CurSpeed` is negative. It is never an angle. It is the sign that flips steering in reverse. The computed heading is called `_angle`, and the leading underscore makes it look like a field. It is applied to `transform.localEulerAngles` only when the Rigidbody2D velocity magnitude exceeds 0.2. I'm renaming them to `steerSign` and `newAngle`. I'm keeping the if-based sign rather than folding it into `Mathf.Sign`, because `Mathf.Sign(0)` returns 1 anyway and the explicit branch stays closest to the existing code.

The other car controllers use the same `rotatedAngle`/`_angle` pattern, including the `ApplyAngularVelocity` variant with inverted signs. They get the same names so the files stay consistent. Behaviour must not change. The 0.2 threshold, the zero-speed case (sign 1) and the expression stay as they are. A test, if any, should only confirm that the heading after a step is the same as before for forward, reverse and stationary inputs.